The shunting tutorial keeps its train-stopped handler registered through the middle steps, where other events drive progress. ShowNextLevelDialog(long milis) is documented as milliseconds but currently treated as seconds. The handler should be active only when a stop matters, and the closing dialog should still appear after five seconds.

Right now, when the train stops at the step that records detachedTrainTrack, TrainStopped stays subscribed while steps 6 to 10 are advanced by other events. The existing comment relies on no branch matching those step values. If TrainAttached also starts listening for "trainStopped" before the final stop, the handler probably ends up registered twice. Then the step 11 branch could run twice and request the next-level dialog twice. So at that point I stop listening and start listening for "trainDetached". TrainAttached has to subscribe TrainStopped again for the final stop, and I still need to check that it does. A test should walk the tutorial to step 11 and confirm the dialog is requested exactly once.

Separately, the game controller now converts its milis argument with milis / 1000f before calling Invoke. Invoke takes seconds, so the current literal 5 meant five seconds but would now become 0.005 s. I am changing the call to 5000 so the tutorial keeps its five-second pause and matches the parameter's name.